In the chapter 0 story scene, story0-2 and story0-3 cannot be played the way a player would play them. The stock item is a generic build item that the cart never takes, and the chair is a single generic item. All of them spawn at the scene root. The scene should offer real bakso and mie bihun stock beside the cart and two chairs by it that bring in paying customers, so the story tests can run through these quests with real input.

Right now the chapter 0 setup fills `stockBahans` and `kursis` from `Data.buildItems[0]` and `Data.buildItems[1]`, one object each. `SceneItem` instantiates the prefab under the parent and renames it, but it never places it, so every object sits wherever the prefab puts it. The story test gets around this by calling `gerobak.StockMasuk` directly and by invoking `onCustomerPay` by hand. I want the test to pick up the stock with E and hand it over with F, and then to wait for real customers. For that, the stock has to be an item the cart accepts. In the other file the cart's give-item list now takes `StockCrates[0]` and `StockCrates[1]` as well as `GasTank`. Each crate also has to stand somewhere the player can reach it.

I'm adding an optional `Vector3? at` to `SceneItem` rather than writing a second helper. Callers that leave it out keep today's behaviour, which matters because `story07Items` still uses the old form. The two crates go at (-2,0,0) and (-3,0,0). The two chairs use `ChairItem` at `ByTheCart` and 2 units along x from it, so more than one seat can call customers. I set the world position and not the local one, which is probably fine as long as `root` sits at the origin; that still needs a look. The test should check that story0-2 completes with exactly 20 units each of Bakso and MieBihun in the cart, and that story0-3 completes within the timeout with money above its starting value.